On Firebird, when a user holds rights on more than one product, the query that reads which products the user may see fails. The new-material and product lists then break. That user's rights should be read as a set so every permitted product shows up, just as it does on SQL Server.

The query ends in a permissions filter of the form "in ((select MP_id ... substring(Permissions_code,3 ,1)=1))". On Firebird the code only rewrites the substring call into "substring(Permissions_code from 3 for 1)='1'". The doubled parenthesis stays, so Firebird reads the inner select as a scalar subquery. That works while the user has a single matching row and errors once there are several. SQL Server evidently accepts the form, so I'll leave the base text alone and fix only the Firebird branch.

I could rewrite the SQL per database. Extending the existing string Replace is smaller: turn "((select MP_id" into "(select MP_id", and fold the closing "))" into the substring replacement so the parentheses still balance. Both patterns must match the text exactly, or the brackets go unbalanced. The test should create two products under one category and expect both children to be listed.